The left tab strip code no longer builds. The library and top-category types it talks to now expose their members under different names: the init routine, the top-category list, the category ID, display text and parent library ID, and the library name. This file still uses the old names. Tab creation, the category-folder lookup, the duplicate-tab check and the TabInfo setup all need to compile again against the current members. They must behave exactly as before: same tags, same folder paths, same matching. That keeps left tabs opening and resolving to the right category.

This file reads a handful of members from the library object (sLib, and the object behind allLibs) and from top-category objects (tc, and the items of the library's category list). Those members have been given new names. The code here still calls MakeSureAllVarsInited, iterates MyTopCategories, compares against each category's ID, builds a path from sLib.LibName, and reads tc.Displaytxt and tc.ParentLibID. None of these resolve any more, so the build fails here. One unchanged call in the same file, allLibs.dsfoo32ro32o90s3.kjfgh34fgdhhgf(), already uses the new spelling of the init routine. That confirms which name replaces MakeSureAllVarsInited.

The mapping I am applying is one-to-one. MakeSureAllVarsInited becomes kjfgh34fgdhhgf. MyTopCategories becomes sdf34e23fds. The category ID becomes adfs234dfsdfd. LibName becomes sdf3423dsfsdf. Displaytxt becomes sdf32432dsfsdf. ParentLibID becomes sdfsd32432ffd. The names are unclear on their own, but they are what the types expose now. Other parts of the project are being updated the same way: the LeftTopTab reordering code now builds its old-order list from sdf3423dsfsd instead of LibNameID, and the import undo command holds drfreew objects. So I am following an existing rename, not inventing one.

I could add wrapper properties with the old names on the library and category types to avoid touching call sites. That would leave two names for every member and hide which one is current. Updating every call site keeps each type with a single name per member, which is how the other files are being handled. So the work here is a pure substitution. No control flow, comparison or ordering changes.

The places to touch are easy to list from the compiler errors. Creating a tab from a name calls the init routine, loops over the category list, and matches the tab's Tag against the category ID before setting PDFFileOriginalDir and calling GenerateUniqueID. The folder lookup calls init, finds the category whose ID equals the requested id, and combines the library root, the library name and NormalDesc. The tab-from-category path checks existing LeftTabItem tags against tc's ID, sets the header text and Tag, and fills TabInfo.LibID and TabInfo.TopCatID. Members that keep their names stay as they are: PDFFileOriginalDir, GenerateUniqueID, NormalDesc and getTopCatIDsBynm. I have to be careful that the category ID rename applies only to category objects. The library's own ID in the import command has a different new name (dsfsfsdf), so I must not apply one blanket substitution for "ID" across types. The comments still make sense as written, so they stay.

Edge cases are the same as today, because I am not changing logic. Where a Tag is compared with ToString(), it must still be compared against the category ID member, not the display text. Otherwise the duplicate-tab check would break when two categories share a label. TopCatID and Tag must both get the category ID, and LibID must get the parent library ID. Mixing these two up would still compile, since both are strings, so they need a careful read.

For verification, a successful build is the first gate. Beyond that, a test should create a tab for a known category and check three things: that Tag, MyTabInfo.TopCatID and MyTabInfo.LibID equal the category's ID and parent library ID; that adding the same category twice leaves only one tab; and that the folder lookup resolves to root, then library name, then NormalDesc for a given id. Whether the other callers of these members are all updated still needs a look across the project.